Tests in AppConnectionTests start their own AppConnection, and that connection remains the container's application afterwards. Other tests in the "AppConnection" collection then run against the wrong application instead of the one the collection started. Each test should leave the container's application as it found it.

AppConnectionTests shares the "AppConnection" collection with tests such as OrgStructureManagerTests and RecordRightsTests. Those tests rely on process-wide state: CoreApiContainer.Resolve and the Store caches. When a test here starts an AppConnection, that connection probably becomes CoreApiContainer.AppConnection. Nothing puts the old one back, so later tests in the collection see an application built from this class's configuration rather than the one the collection fixture started. RecordRightsTests already has to reset the session cache for a similar reason.

The simplest fix is xUnit's per-test lifecycle. Each test gets a fresh class instance, so I capture CoreApiContainer.AppConnection in a field initializer and restore it in Dispose, which means implementing IDisposable and importing DorraVex.Core.DI. This also covers tests that fail partway. Restoring the whole store set is outside this scope. A check worth adding is that after a test in this class finishes, CoreApiContainer.AppConnection is the same instance it was before.